On the colouring screen, the top-bar back arrow acts like the win screen's OK, and that OK is being changed to open the share window. Back should just save and return to the library. Pressing the lasso button can fall through to the 3D screen's touch handling. The tutorial never appears for a first-time player.

Today the colouring screen's BackButton is wired to workbook.OkButtonClick. That handler is being split. OkButtonClick now saves and then opens the share window. A new BackButtonClick saves, destroys the manager and brings back the library. If I leave the back arrow on OkButtonClick, pressing back in the middle of a picture would pop up a share window, so the arrow has to move to BackButtonClick. The share window's close callback also goes to BackButtonClick, so both paths end in the same exit.

The lasso_button only carries an Image, so probably nothing in the UI takes the press, and it goes through to the 3D screen's touch handling. A bare Button on it keeps the press on the button without changing what LassoButton does. The tutorial has to show on the first colouring screen, after root is active. OpenTutorialOnce returns early if AppData.TutorialShown is set, so calling it on every build is harmless. Tests should check that back never opens the share window, that the lasso press stays on the button, and that the tutorial opens only once.